This code no longer compiles against the current Zeno GeoDatabase bindings. The enumeration members it switches on have different names there: content domain types, domain types, auto field types, scalar reference units, offset and accuracy kinds, and date domain kinds. The layer and feature class interfaces also no longer expose Name and Fields directly. The app needs to build again against those bindings. Every attribute-type decision, UI label, auto-field classification and project-copy step must behave exactly as it does today, so that editing, media handling and copying keep working.

The file makes a lot of decisions by switching on Zeno enumerations. It picks the attribute view model for a content field: image fields get an ImageAttributeViewModel, rich text, URL, video and audio get null, and anything else gets a text view model. It maps domains to a FeatureAttributeType and lists the types an auto field can take. It builds UI strings for content types, units, offset axes, accuracy kinds and date formats, and it classifies auto fields into AutoFieldUiType values. When copying a project, it finds image and video fields so it can resolve their media paths. All of this uses member names like alrinorImage, alrinorNumeric, alrinorAutoFieldLength, alrinorScalarReferenceLinearMeter and alrinorAutoOFfsetX, and those names no longer resolve.

The fix is a rename, but every case label has to land on the member with the same meaning, not just a similar spelling. Content types map directly to the alrinorContentType* members. Domain types become alrinorDomainTypeNumeric, alrinorDomainTypeDateTime and alrinorDomainTypeContent. alrinorRange keeps its name, so that case stays as it is. For auto fields, Length and Area become ShapeLength and ShapeArea. Autonumber becomes AutoNumber, alrinorAutoOffsetField becomes alrinorAutoFieldOffset, and DateOfEvent becomes alrinorAutoFieldDate. alrinorAutoFieldAccuracy is unchanged. Units become alrinorUnit*, with the US survey foot going to alrinorUnitUSSurveyFeet and the international foot to alrinorUnitInternationalFeet. Offset kinds become alrinorAutoOffsetX, Y and Z. Accuracy kinds become alrinorAccuracyFieldType1D, 2D and 3D. For date domains, current-date maps to alrinorDateDomain, current-time to alrinorTimeDomain, and current-date-time to alrinorDateTimeDomain. That keeps the "d", "t" and "g" formatting on the right kinds. The other files touched in the same work use the same date and content mappings, so the labels and the created domains stay consistent with each other.

The copy path also has two member-access problems. ftLayerOrig.Name is not reachable through the feature layer interface any more, so I read it through cast<ILayer>.obj(ftLayerOrig), both for the progress description and for the name match against projectCopy.Layers. ftClassNew.Fields goes through the ITable view of the class, which the code already casts to one line later for `table`. I could reuse `table` for the fields, but keeping the explicit ITable cast on the same line is clearer. It also matches how SetOffsets elsewhere reads ObjectClass fields through ITable.

I want to keep the default branches and exceptions exactly as they are. Content types with no label still return "not defined", units the same. Offset and accuracy values outside the known set still throw ArgumentOutOfRangeException with the "offset" and "accuracy" parameter names. The date helper still returns null for anything unmatched. A content type that is none of the five still throws in the attribute-type mapping. Because the cases are just relabelled, no value should move into or out of a default branch, as long as the new enum members are distinct. The bindings should probably be checked for that: two of them sharing a value would make a switch fail to compile.

Other call sites across the project use these enums too, and some have already been brought over, such as the domain creation, default field setup and date format list. The remaining files that reference the old names still need a look until the solution builds cleanly. I should also search for any string or integer persistence of these values in case stored data depends on the names. That is probably not the case, since the switches are on enum values.

Tests should pin down each mapping one by one. ToUIString for every content type, unit, offset and accuracy value should return the expected Strings entry. Image versus video should choose the Images versus Videos project path. Each content type should yield the right view model or attribute type. Each auto field type should yield the right AutoFieldUiType, including the perimeter case for polygons. A project copy should find the target layer by name and carry field values over unchanged.